The device-type checks in the log device constructors don't agree on what `device.Type` is. Some compare it to an int-cast `DeviceType`, others to the enum directly, so they break when the property's type differs. The velocity check should work either way and still accept only mini and standalone velocity sensors.

Right now the velocity constructor compares `device.Type` to `(int)DeviceType.VelocityMini` and `(int)DeviceType.VelocityStandalone`. That only compiles and behaves as intended if `Type` is an int. Elsewhere in the log classes, such as the MLI, data delivery and modem setup checks, `Type` is compared straight to `DeviceType` members. So the property's declared type is probably an enum in some places, or is about to be, and the int-only comparison breaks. Casting both sides to int makes the comparison numeric whatever `Type` is declared as. It is the same form I am using in the ultrasonic, rain gauge, pressure, MLI, data delivery and modem checks, so one pattern covers every constructor. This file already imports `GARVOVAN.Profile.Utilities.Core` for `DeviceType`, unlike some of the others.

The accept and reject behaviour has to stay the same. Mini and standalone velocity sensors pass, and any other type throws `ArgumentOutOfRangeException` with `device.Type` as the actual value. A test should pin down both accepted types, one rejected type, and that a matching type with a description that is not `Device5kVelocity` still fails at the cast.